The object-connection window code imports Newtonsoft.Json.Utilities, a JSON library's internal helper namespace, for general-purpose helpers. With the new By Object and Recently Used views, the name ConnectedObject can also become ambiguous. The window should build cleanly and rely only on the project's own helpers.

This file imports Newtonsoft.Json.Utilities even though it does no JSON work there. That namespace is a helper area inside a third-party library, not a supported API, so leaning on it is fragile. The Query and MostRecentlyUsed ConnectedObjects views import the same namespace. I am moving all of them to WelveVia.UI.Helpers. I still need to confirm that every helper this file calls exists there under the same name and signature. Otherwise the call sites break.

The file also imports both WelveVia.Library and WelveVia.Library.Entities, plus several UI view namespaces. Another type named ConnectedObject is probably visible through one of them. I am adding a using alias that points at WelveVia.Library.Entities.ConnectedObject, matching the new SearchByObject and MRU view models. That is more local than fully qualifying every use or renaming the other type. A build of the window and its views is the main check. I would also check that opening the window with a preset object still works.